In ChowView.Draw, the loaded textures are named image, image2 and image3, so it is hard to tell which one is the card background, which is the chow label and which is the frame behind each chow option. I'd like these locals renamed to say what each texture is, so the drawing code reads clearly and later layout work is less error-prone. Rendering should not change.

Draw loads "card0_b" into image and uses only its width and height to size the layout. It loads "chow" into image2 and draws it at the offset PosX - 4, PosY - 4. Inside the loop over chows, it loads "cards_bg" into image3 and draws it as the background rect that gets added to rectChow. Which texture is which can only be learned by reading the LoadImage string, which makes the code slow to follow. I'll rename them to cardBg, imgChow and bgTex, matching what each asset is. The naming pattern is not fully consistent, but each name says what the texture is, and that is the point.

This is a pure rename. The asset keys, rect math, loop and the calls to Root.DrawImage and CardView.DrawAsSouthLaid stay the same, so drawing and hit-testing through rectChow should behave exactly as before. The names are all locals, so nothing outside Draw has to change. I'll leave alone the existing comment saying only actionCards[0] and [1] are drawn, since changing that is a behavior question, not a rename. A quick check is that the chow view still looks and responds the same as before.